The main program's forms and classes refer to grid tables under many names that the grid-type list in the grids library does not know. Most of these are just other words for tables that already have a layout, such as the open and sent order lists, the stock and planning tables, the new-transactions view and the depot tables. A few uses have no layout at all: the depot print that reads rows one by one, and the EBICS log in the stock-order form. Every one of these names should lead to exactly one existing table layout, so the program builds and shows the right columns.

Right now the enum ends with the plain tables (Start_Rechnungen, Vorschau, VopErgebnis and the rest), followed by five members of its own: ReadOnly, FilterKat, nurRegeln, Truncate and Text. Their comments already say what they really are. ReadOnly is the group list in frmGruppen, FilterKat the flat filtered categories, nurRegeln the rules of the selected category, and Truncate and Text belong to frmKIM. Because each has its own value, each counts as a separate grid type, even though it only ever wants the layout of Gruppen, Kategorien, Kategorie_Regeln or KIM. So any lookup keyed on the value, such as column definitions or stored settings, needs its own entry for each of them or finds nothing.

The same problem is about to get much bigger. The main-program classes (clsSammel, clsDepot, the forms and pages) use a whole set of local names for grids: order lists, overview, stock 1 to 4, scheduler, transaction variants, recipients, depot, details and popups. I don't want a new layout for each. I'll turn these names into aliases that carry the value of the table they mean. The five existing extras become aliases too. "Other names of the same tables" then really means the same value, and every lookup works with no extra wiring.

Only two cases get values of their own. DisplaySingle is for clsDepot, whose print reads the depot rows one at a time instead of through Depot2; DisplayAll maps back to Depot2 after printing. ebicsProtokoll is the log in frmBestandOrder with count, type, amount, date, name, created and info. The pageSuche mappings need care. details and popUp must be Details, and popUpChg must be Suche. The comment about Suche = 63 holding the bits of Details = 13 should stay next to them, because code may test these values as bits.

Some edge cases need checking. Aliased values make a switch that names both an alias and its target fail to compile as a duplicate case, so I need to find those. ToString on a shared value gives no reliable name, so anything that saves settings by enum name needs a look. So does anything that walks the enum with GetValues or GetNames, since duplicate values now appear there. Dropping the five separate members also changes the numbers at the end of the enum: DisplaySingle and ebicsProtokoll take the spots that ReadOnly and FilterKat had. Any stored number for the old members would now point somewhere else, and that probably needs checking in the settings storage. Both new values also still need column layouts wherever layouts are defined.

A test should check that each alias equals its target. That includes ReadOnly and Auswertung equal to Gruppen, Truncate and Text equal to KIM, ebDepot and DisplayAll equal to Depot2, and popUp equal to Details while popUpChg equals Suche. It should also check that DisplaySingle differs from Depot2, that ebicsProtokoll differs from every other table, and that both new values resolve to a grid layout without error.